A cache connection can only say, through a true/false PersistFileConnection attribute, that its contents should be kept in a file. It cannot say which file. Users need to name an existing file connection for the cache to persist to. That connection should be resolved like any other reference, so the cache's connection string becomes that file's path. This matters because a persisted cache is useless unless the file location is known and stays consistent with the file connection already defined in the project. The Biml attribute users write is PersistFileConnectionName.

Today AstCacheConnectionNode stores PersistFileConnection as a plain bool. It is parsed with ParseAttributeValue<bool>, emitted with EmitAttribute against default(bool), copied directly on duplicate, and compared with Equals. Nothing ties the cache to an actual file. The only thing the cache can express is "persist or not", which leaves the location undetermined. RawFileFormat, right next to it, is already a proper reference: it has an AstXNameBinding with PropertyRole.Reference, it uses AddUnboundReference while parsing, and it has a case in BindReference, a ForceNull branch, EmitReferenceAttribute, DuplicateReference, AppendJsonReference and ReferenceStructureEquals. The need is simply for PersistFileConnection to carry the same kind of information.

I'll turn the backing field into an AstFileConnectionNode and follow the RawFileFormat pattern exactly. The attribute becomes PersistFileConnectionName, in keeping with RawFileFormatName. Parsing records an unbound reference, and BindReference looks it up as AstFileConnectionNode and assigns it. The setter switches from SetValue to SetReference, presumably so reference bookkeeping and change notification happen the same way as for RawFileFormat. I considered keeping the bool and adding a separate reference property, but then two properties would say overlapping things: persist=true with no file, or a file with persist=false. A non-null reference already means "persist", so a single property is cleaner.

The property also has to affect the connection string. When a persist file is set, the cache's connection string should be that file's path. I'll override RenderedConnectionString to return PersistFileConnection.RenderedConnectionString when the reference is non-null, and fall back to ConnectionString otherwise. I need to check that RenderedConnectionString is virtual on the base class. It probably is, since other connection types likely compute it, but I should confirm before relying on override. Delegating to the file connection's RenderedConnectionString, rather than its raw ConnectionString, keeps any expression or rendering logic on the file side.

Every serialization and lifecycle path needs updating. ForceNull gains a branch so an unresolvable or deleted reference can be cleared. The Biml fragment emits PersistFileConnectionName via EmitReferenceAttribute. Duplication uses DuplicateReference with the mapping so a cloned tree points to cloned file connections where appropriate. JSON uses AppendJsonReference, and structural equality uses ReferenceStructureEquals instead of Equals. This is a breaking change to the attribute: existing Biml that sets PersistFileConnection="true" will no longer parse as before. I should look at how unknown attributes are handled and whether any samples or other code set the old bool, and update them.

There are edge cases to handle. A name that does not resolve to a file connection leaves the reference unbound, so BindReference falls through to the base, as it does for RawFileFormat. If the name refers to a connection that is not a file connection, the typed lookup returns null and the reference is not bound. I also need to make sure nothing creates a cycle where a file connection's rendered string depends back on the cache; that seems unlikely given the types involved.

Tests should cover the following. Parsing PersistFileConnectionName against a defined file connection binds the reference. The cache's RenderedConnectionString then equals the file connection's rendered string, and with no reference it equals ConnectionString. Round-tripping to Biml emits the name attribute. JSON output includes the reference. Duplication remaps the reference through duplicateMapping. Structural equality treats two caches pointing at equivalent file connections as equal, and ForceNull clears the reference.